The save paths in the data element layer only work when the database behind a `DatabaseBase` is the concrete `DbInstance` class. Every begin, commit, rollback and close of a transaction casts the database to that class first. If it is any other implementation, the cast fails before any transactional work happens. This affects header/detail saves, table creation and alteration, and the bulk object saves. Transaction handling should work against whatever database the `DatabaseBase` holds, with commit, rollback, simulate and close behaviour unchanged, so other database implementations can run these saves.

Today each transactional block reaches the transaction methods with the same expression. It takes `db`, views it as `DatabaseBase`, reads its `Database`, casts that to `DbInstance`, and then calls `BeginTransaction`, `CommitTransaction`, `RollBackTransaction` or `CloseTransaction`. In this file that happens in the header/detail save, where details are deleted before the header. It also happens in the row-processing save, which begins its own transaction only when `transactionDb` is null. The same pattern appears across the other element classes, sometimes with the fully qualified `SoldeVex.PriveBex.Data.Access.DbInstance`.

The cast ties all of this to one concrete class, and nothing in the calling logic needs that class. When `Database` holds a different implementation, the cast throws an invalid-cast exception on entry to the try. The catch then calls `RollBackTransaction` through the same cast, which probably throws again. The `finally` does the same with `CloseTransaction`. The caller ends up with a cast error instead of a meaningful message.

I plan to drop the cast and call the four methods directly on `((DatabaseBase)db).Database`, or on `(db as DatabaseBase).Database` where a file already uses that form. I prefer this to adding type checks with a fallback, or casting to some other concrete type. Those options would keep the save code aware of specific implementations. This only compiles if the declared type of `Database` exposes these four methods. I still need to confirm that, or make it so, in the access layer. I also need to look for any remaining `DbInstance` casts around transactions elsewhere so the pattern is removed everywhere, not just in these files.

The control flow must not move. In the row-processing save, `simulate` still rolls back and the commit happens only when `transactionDb` is null. The close in `finally` is also still guarded by `transactionDb == null`. The catch there still builds message 000005, rolls back and throws a new exception with its text. In the header/detail save, the catch still fills `errorMessage` with the exception text and rolls back. Tests should run these saves against a database that is not a `DbInstance` and check four things:
- A clean save commits.
- A forced error in the details rolls back both the details and the header.
- Simulate mode leaves no rows behind.
- Close is called exactly once, and is skipped when an outer `transactionDb` is supplied.